Several view-model classes under the Transformations and Matching namespaces use local variable and field names that say little or mislead. Examples are `tmp`, `connectionPoint2`, a `familiarHeadersLoaded` flag inside `GetMetaDataReady`, the misspelled `humanNameeNode`, and short forms like `bp`, `ind` and `rrange`. Readers have to work out from the surrounding code what each one holds, and a wrong name hides the real intent. I want these names to describe what the values are, so the code is easier to review and maintain. Behaviour must not change at all.

`GetMetaDataReady` walks `InternalItems` and returns false as soon as it finds an `AddressNode` whose `StatusType` is `Loading`. Its result variable, though, is called `familiarHeadersLoaded`, which describes something other than what the method computes. In `RemoveData`, the value of `Owner.DiagramSource.SilentRemoval` is saved into `tmp` and written back in the `finally` block and again after `SaveWithDelay()`. With a name like `tmp`, a reader cannot tell what is being saved and restored. In the save code, two places build a `Connection` from `connectionPoint` and `connectionPoint2`. The constructor order makes the first one the source and the second the target, but the names don't say that. The `PersonNode` branch casts into `humanNameeNode`, which is misspelled and doesn't match the type name.

The cause is just naming drift, so each value gets a name for what it holds: `metaDataReady`, `silentRemoval`, `sourcePoint`/`targetPoint` and `personNode`. The sibling files get the same treatment. In the lookup builder, `mrrChoose` becomes `enumValue`. The match-results fetch renames `rrange` to `recordsRange`. The loop over `InputDataList` uses `inputData` in place of `bp`. The `"cross id"` value is now held in `crossId`, not `membership`. In the data-link builder, `ind`/`keyInd` become `columnInputData`/`rowInputData`, matching whether they index the column (`j`) or the row (`i`). In the foreach over `inputData.OutputColumns`, `importedColumnPostComboBoxVm` becomes `column`. `TransformationItem`'s backing field `onColumnNameChangedChangedDelegate`, with its doubled word, becomes `onColumnNameChanged`. That is a private field, and the public `OnColumnNameChanged` property and its `OnPropertyChanged("OnColumnNameChanged")` string stay as they are.

The code invites larger changes. The two `ConnectionPoint` pairs could be pulled into a helper, and the restore of `SilentRemoval` that follows the `finally` looks like it deserves its own look. I'm keeping this pass to renames only. A rename is easy to check, while restructuring or touching the restore order could change behaviour and would mix two kinds of review. Those can be handled separately if wanted.

The risky part of renames is scope. I have to confirm that `sourcePoint`, `targetPoint` and `personNode` don't clash with other locals or pattern variables in the enclosing methods. The two connection-building sites sit in different blocks, so reusing the names there should be fine. The second site already has `sourceItem` and `targetItem`, which are different names. `personNode` sits in one branch of an if/else chain, so I need to check that no outer local has that name. In the `crossId` block the pattern variable `str` stays. For the backing field, I should search the class and any subclasses for direct uses. It is private, so only `TransformationItem` itself can reference it, but the search is cheap. The loop variable `column` over `OutputColumns` looks unused in the loop body, probably, so the rename only affects readability.

Nothing else should need to change: no public member, property-change string or serialized name is renamed. The compiler will catch any reference I miss. I'll still grep for the old identifiers to be sure none remain in comments or reflection-style strings.

For tests, the goal is to show behaviour is unchanged. `GetMetaDataReady` should still return false when any `AddressNode` is loading and true otherwise. `RemoveData` should leave `SilentRemoval` at its prior value. The saved connections should keep the same source/target order and count, including the case-node connections that are added only when `AreAllSettingsDefault()` is false. Person-node settings should carry the same name, position and outputs.